In the receiver search, the local variable holding the filtered keyword has an unclear name. It echoes the textbox control and adds an "_S" suffix, so it reads like the control itself. It should get a plain, readable name, and search behaviour must not change.

When txtKeyword holds non-blank text, the code trims it and passes it through CheckSql.Filter. It stores the result in txtKeyword_S, then uses that value three times to build pager.where as LIKE matches on UserName, FullName and DepartmentName. The name sits right beside txtKeyword.Text, so a reader can easily mix up the raw control value with the filtered one. The meaning of the "_S" suffix is also unclear. I want a short name that plainly says this is the search keyword after filtering.

This is a rename only. The variable is local to the if block, so nothing else in the file or project can refer to it, and no other change is needed. I leave the call to CheckSql.Filter, the order of the three columns and the way the where string is put together exactly as they are. That keeps the resulting SQL identical. A blank keyword still skips the block, and pager.fldName is still read from ViewState afterwards as before. A test should check that a given keyword, and a blank one, produce the same pager.where string and the same result rows as now.